In the vibrography tool's Campbell diagram, choosing an amplitude axis type (for example logarithmic) from the context menu before any data is loaded goes wrong. The choice should just be kept and shown as checked, then used once data arrives.

The amplitude-axis handler in the Campbell diagram stores the chosen type in _selectedAmplitudeAxisType first, so the colour-axis title can use it. It then goes straight into the switch that reconfigures the chart's colour scale. Before SetData has run, _selectedGraphDataUnit is still null and there is no colour scale to change, so that part probably fails when the user picks an axis from the menu too early. The menu item then probably never ends up checked. The fix I want is to return right after storing the type whenever _selectedGraphDataUnit is null, and let SetData apply the stored type later. I prefer this to building a placeholder scale or hiding the menu until data exists, because the user's choice is kept.

I still need to check that SetData really reads _selectedAmplitudeAxisType when it builds the scale. The test creates a VibrographyCampbellDiagram with no data and finds the context-menu sub-item whose Tag is "Logarithmic". It clicks that item and asserts that it is checked.